ScreenCaptureRect has several problems. After a capture, children that started on a different layer than their root come back on the root's layer. The configured screenShotLayer is ignored. CaculateTransparentPercent fails when there are no capture targets, and a zero baseline gives infinity or NaN. Every capture also leaks its texture and sprites. Captures should leave the scene unchanged and free what they replace.

Right now Capture records only each target's own layer in _captureListLayer. It moves the whole hierarchy to LayerMask.NameToLayer("ScreenShot"), not to screenShotLayer. On restore, setLayer pushes the root's layer onto every child, so a child on layer 5 under a root on layer 0 ends up on 0. I will record the layer of every transform from GetComponentsInChildren<Transform>(true). I will restore in the same walk order using a running index, since the hierarchy does not change during the capture. The move will use screenShotLayer by name. CaculateTransparentPercent calls GetPixels on whatever Capture returns, and that is null when there are no targets. It should return 1, meaning nothing has changed. A stored baseline of zero should be taken again on the next call so it never divides by zero.

Each capture builds a new texture and new sprites for outPutSprite and outPutSprites, and nothing frees the old ones. I will keep the previous capture's texture and sprites in a list and destroy them when the next capture replaces them. This fits better than destroying whatever sprite an output currently holds, which could be an asset the user assigned. The test should check several things. The pre-target null capture returns 1 from CaculateTransparentPercent. A child marker keeps layer 5 while its root returns to 0. Every output shows the second texture. The first texture and sprite compare equal to null afterwards.